The material conversion tool's code is harder to read than it needs to be. In the convert and revert loops, the shader found for each material is held in variables named `ats` and `unity`, which say nothing about what they hold. The progress math casts both operands of the division to float even though one cast is enough. The third-party dependency checks spell out a `global::` prefix every time they name the installer type. Please tidy this so the code reads clearly, without changing what the tool does or what users see.

The convert loop builds a shader name by putting "ValreVio/" in front of the material's current shader name. It looks that name up with Shader.Find and, if a shader is found, post-processes the diffuse and normal textures, assigns the shader, clears the local, marks the material validated, queues it for saving and bumps m_convertedCount. The revert loop does the same in reverse. It strips the "ValreVio/" prefix, checks the result against the filter, finds the plain shader, restores the textures and assigns it. The convert loop keeps the found shader in `ats` and the revert loop keeps it in `unity`. Neither name says what it is, and `unity` reads like the engine itself. I want `virtualShader` and `unityShader`, because they pair up as the two sides of the conversion. This is a rename of locals only. Each has a small scope inside one if-block, so I rename the declaration, the null check, the assignment to mat.shader and the clearing line, and nothing else.

Both loops work out progress as (float)(i + 1) / (float)pathList.Count. In C#, a float divided by an int already promotes the int to float, so the second cast does nothing. Removing it gives exactly the same value. The RoundToInt(progress * 1000f) step check against m_lastStep therefore behaves as before, and so does the comment's claim that the bar refreshes only when progress moves by at least 0.1%. The same double cast appears in other progress-bar calls in the project: the transcoding progress update and the hashing steps that divide step by totalSteps. I apply the same simplification there so the pattern stays consistent, and leave the numerator casts alone. Those are what keep the division from being an integer division. Dropping the wrong cast would truncate progress to 0 until the final item, so I need to be sure I only remove the divisor cast.

The dependency check method names global::ThirdPartyInstall four times, for Alloy3, UBER, Lux and Skyshop, each time for both CheckDependency and the ThirdPartyDependency enum. The prefix only matters if something inside namespace ValreVio, or a namespace it imports, is also called ThirdPartyInstall and would shadow the global type. Before I drop it I need to search the project for any other ThirdPartyInstall declaration. If one exists in ValreVio, the short name would bind to it and either fail to compile or, worse, call the wrong CheckDependency. If the only declaration is the global one, the short name resolves to the same type and the calls are identical.

I am not changing any of the surrounding logic. The dialog texts, the ImportPackage calls with false, the out pkgName handling, the texture path lookups and the saveQueue handling all stay the same. I also considered pulling the repeated progress-bar block into a helper, since the convert and revert loops duplicate it. That would be a larger structural change mixed into what should be a readability pass, so I leave it for a separate task.

The edge cases are few, because behaviour should not change at all. pathList.Count is at least 1 whenever the loop body runs, so the division cannot go wrong in a new way. The float result is identical with or without the extra cast. Renaming locals cannot collide with anything, since neither new name is used elsewhere in those blocks.

For verification, the project has to compile cleanly, which is the main check on the global:: removal. A run of the converter over a small set of materials should show the same converted count and the same progress bar behaviour as before. Reverting those materials should restore the original shaders. If there are tests for the progress step logic, they should still confirm that the bar reaches the final step on the last item and updates only on 0.1% steps.